The object-numbering members on PdfCosDictionaryContainer have names that say nothing about their job (NavigateEmulator, PrintCondition, FormatDisk, OrderRegistry). Because of this, the save code that numbers and writes stream objects is hard to read and easy to misuse. They should get names that describe what they do, with no change in behaviour.

In this file, the save path numbers a page's filtered style stream and its contents stream. It calls NavigateEmulator(this.document.HideOptions, objectNumber) to assign a number and move the counter on. Later it calls WriteTo(..., contentsStream.PrintCondition) to write the stream under that number. PrintCondition is the object number that NavigateEmulator assigns. NavigateEmulator takes the next number, or reuses the loaded number when the save is incremental and that number is non-zero. Neither name says any of this.

The container class is getting descriptive names: AssignNumber, ObjectNumber, GenerationNumber and LoadedObjectNumber. So every caller has to move to the new names, here and in the core writer's info, encrypt-dictionary and pages paths. These members are internal, so I rename them outright and keep no aliases. The arguments and call order stay the same, so the numbering and the output should not change. Existing save tests, for both full and incremental saves, should produce the same object numbers as before.